Two checks in the serial-port code give wrong results. The voltage stability check compares successive voltage readings using the current tolerance when it should use the voltage tolerance. The voltage and current gains read from the EEPROM dump come out wrong whenever a byte contains hex letters, because the byte text is not read as hex. Both need fixing so pass/fail decisions and reported gains match the hardware.

In the voltage-reading loop, a reading only counts toward the three needed matches, out of at most six samples, if both answerVoltage and tmpTemper are above 1000. Two readings match when their absolute values are within CurrentCriterion of each other. This is a voltage comparison, so it should use VoltageCriterion, and the comment above it should say so. The gain reads have a separate problem. gain18HighByte is built from eeArray(9) and eeArray(10), and gain18AbHighByte from tmpStringArray(11) and tmpStringArray(12). The code multiplies the strings directly, so VB converts them as decimal. A byte like "0C" then either gives the wrong value or fails to convert.

PFMode in the same partial class is being changed to prefix "&H" before Val. I'll follow that pattern and use Val("&H" & x) on each byte, with high*256+low. That keeps the handling of byte text consistent across the class. Val with the "&H" prefix treats all-digit bytes such as "10" as hex too. Callers that may have relied on the old decimal reading probably need a look. A test should feed a dump whose gain bytes are, say, "0A" and "1F", and check the result is 10*256+31. Another test should feed voltage samples that differ by more than CurrentCriterion but less than VoltageCriterion, or the reverse, so the match count shows which tolerance is used.